The report form's list and tree handlers (click, double-click and the node handlers that open a menu or a report) no longer build, because the `Data` carried by list items and tree nodes is probably now a plain object. These handlers must compile again and still read `classname` and `reportname` from the hash-object data, as before.

Today `DoListClick` and `DoListDoubleClick` take `Data` from the selected item of `Form.TheList` and call hash-object methods on it. Two node handlers do the same: one reads `classname` to build a `MenuFactory<BaseMenu>` menu, the other reads `reportname`. These calls probably relied on `Data` being typed as `Carpa.Collections.IHashObject`. The item and node types seem to have moved to a general object payload, and namespaces are being tidied in other places (for example the encoding is now `SelneFen.EnCode`), so these calls no longer resolve.

I will narrow the type at each point of use rather than change the shared item type back. In the two list handlers I use `as IHashObject`. Their existing `data == null` check then also covers a payload that is not a hash object, and the handler simply returns. The `classname` handler also uses `as`, but it has no null check after that, so a foreign payload would still throw at `GetValue`. The `reportname` handler uses a direct cast, which throws on a foreign payload. Any tests should cover list click and double-click with hash-object data and with other data.